After a session token is refreshed, the app keeps sending the old one. Refreshed requests then fail until the user logs in again. Fetching invoice claim fields just before expiry returns a status message instead of the fields. The filtered My Awards request ignores the page size the screen uses. The login password ends up in the app's saved settings file alongside ordinary preferences, and it should no longer be kept there. Requests should carry the current token, invoice fields should load in every case, awards paging should match the screen, and the password should be kept out of Application.Properties.

Right now CreateGetRequest checks whether Data.bearerToken has expired and, if so, awaits RefreshUserBearerToken. It then builds the Authorization header from the bearerToken argument it was given. Its own comment admits that value is not re-read after the refresh, so a refreshed request still goes out with the stale token. RefreshUserBearerToken also only replaces Data.bearerToken. The string copy in Data.userBearerToken, which callers pass into CreateGetRequest, never changes. Both halves have to move together. The refresh needs to write token.AccessToken into Data.userBearerToken under the same condition it already uses: a parsed response with a non-empty AccessToken. CreateGetRequest then needs to pick up Data.userBearerToken after refreshing. If the refresh fails, nothing is replaced and the header carries whatever Data.userBearerToken already held, which should normally match the argument.

GetInvoiceClaimFields has three branches keyed on ExpiresUtc. In the window where dt is at least refreshIn and at most ExpiresUtc, it only refreshes and returns OK with an "In CheckSessionState" message as content, so the caller gets no fields. Instead, after the refresh I'll build the InvoiceBasedClaimGetFields URI and call CreateGetRequest with Data.userBearerToken, returning the real status code and body. That mirrors what the other branch presumably does. Routing through CreateGetRequest keeps the environment key and header handling in one place. The doc comment needs to describe the new behaviour.

The PUT near the end of the file sends its form content on the shared client without setting Authorization. Since CreateGetRequest clears headers, the PUT may inherit nothing or a stale token, depending on what ran before it. Setting the header from Data.userBearerToken just before PutAsync makes it independent of call order. The TnC popup now null-checks the response and shows a toast on failure, which suggests this may be updateTncStatus, but I should confirm which method this is.

For the password, GetUserBearerTokenAsync reads App.Current.Properties["Password"]. The login page and the change-password page are moving to Xamarin.Essentials SecureStorage under the "Password" key, so this method must read it with SecureStorage.GetAsync. One difference is that GetAsync returns null for a missing key instead of throwing the way the indexer does. That means only a missing "Username" or "LoginType" still makes the method return null, and the summary should say exactly that. How FormUrlEncodedContent treats a null password value still needs a look. The login page writes an empty string when the entry is null.

GetFilteredMyAwardsDataAsync gains an itemsPerPage string as a seventh format argument after ValueFilter. The interface signature changes with it, and the awards page passes TotalItemsPerPage.ToString(). I should confirm that the URL constant used with string.Format has a matching placeholder. Without one, the argument is silently dropped. A placeholder that is numbered wrong would throw at format time.

Tests should pin down several things. After an expired token is refreshed, the GET header carries the new AccessToken, and Data.userBearerToken equals it. A failed refresh leaves both values untouched. Inside the five-minute window, GetInvoiceClaimFields returns the server's fields. The awards URL includes the page size. The saved settings in properties.json no longer contain the password after login or a password change, which is probably what the new SavedSettings helper is for. Test setup must reset Data.userBearerToken and Data.bearerToken so these statics don't leak between runs.